The database type mapping gets binary and date columns wrong. VarBinary, Binary and LongVarBinary come back as a single byte instead of a byte array. A provider's DBTYPE_DATE is reported as DBDate rather than Date. A .NET Byte maps to Binary. Schema-built DataTables end up with the wrong column types, so the mappings should match the OLE DB meanings.

Right now GetSystemType returns typeof(System.Byte) for OleDbType.Binary, VarBinary and LongVarBinary. Those are variable-length blobs, so the columns built from them can't hold their data. UnsignedTinyInt is the real single-byte type. The reverse lookup has the opposite mistake: TypeCode.Byte maps to Binary when it should map to UnsignedTinyInt. The private GetOleDbType(string) maps "DBTYPE_DATE" to DBDate, and its doc comment even calls that out as deliberate. But DBTYPE_DATE is the OLE Automation date, which is OleDbType.Date, and DBTYPE_DBDATE already has its own DBDate case. I'll fix all of these in the mapping code and drop that sentence from the comment, rather than patch it up later where the types are used.

The test should pin down that VarBinary maps to byte[]. It should also cover, through reflection, that "DBTYPE_DATE" now gives Date; the existing assertion that expects DBDate has to change. I'll keep the checks that an unmapped type like IDispatch or "DBTYPE_X" throws, so the error path is still covered.